Two problems sit in the image editor's presentation code. First, copying a partial export to the clipboard turns off the caption, description and legend in the shared print layout options, but if the copy throws, those settings stay off for all later prints and exports. Second, the diagram document is disposed right after its event handlers are attached, so the viewer ends up working against a disposed document. Both should leave the editor in a usable state.

The clipboard copy saves ShowCaption, ShowDescription and ShowLegend from PrintDocumentLayoutOptions. When exportFull is false it switches all three off, then creates the image exporter and calls CopyToClipboard. It restores the saved values only afterwards, in straight-line code, so an exception from CreateImageExporter or CopyToClipboard skips the restore, and the shared options stay changed. I'll wrap the exporter creation and the copy in try and put the restore in a finally block that is still guarded by !exportFull. That way a full export never touches the options. I'm keeping the shared options rather than building a separate options object for the copy, because that would mean looking at how CreateImageExporter consumes them, and the finally fix is enough. The comment that warns about the skipped restore gets reworded.

In the diagram setup, ActiveDocument gets its EventSinkService handlers, including NodeMouseUp, and EndInit is called. Then, if the document is not null, it is disposed. That kills the document that the view and the handlers need, so I'm dropping the dispose. Disposal should happen when the document is replaced or closed, which probably still needs a look elsewhere. For tests, a failing copy should leave the three layout flags as they were. The diagram tests that drag tools, click to select and render the active document through NImageExporter should cover a live ActiveDocument.